The match-3 tests do not check bombs at all. Longer runs and crossing runs are meant to leave a particular bomb, and nothing confirms which bomb each shape produces, or that it produces exactly one. The basic level-0 match test is also fragile. It searches the random board for any swap that matches inside the alive area, so the run it makes, and the cascades that follow, change from one run to the next. I want that test to build a known swap of three. I also want coverage for runs of three through seven cells, including crossing runs, that checks which bomb each shape leaves and that the score goes up.

Today `Swap(bool match, cmin, rmin, cmax, rmax)` scans the field for two plain, different neighbours whose exchange does or does not form a run. The four bounds limit the search to a rectangle. The level-0 scoring test is the only one here that passes them, with columns 3 to 10 and rows 1 to 5, where level 0's alive cells lie. Whatever swap the scan finds first is clicked. The resulting run can be longer than three and can set off cascades, so the test only asserts at least 75 points and a match sound.

That is enough for "something matched", but I can't build bomb tests on it. A bomb depends on the exact shape of the run, and a searched swap gives no control over the shape. So I want to lay the board out myself. `NoRuns` gives a board with no accidental runs, and `SetGem` places colours. For the scoring test I put `Gem03` at (4, 2), (5, 2) and (6, 3), then swap (6, 3) with (6, 2). That gives a horizontal run of exactly three in row 2, inside the alive area. Once this test sets its own board, nothing uses the bounds on `Swap`, so I drop them rather than keep dead parameters. I still need to confirm that every remaining caller passes only the boolean.

For bombs I want one theory that swaps a `Gem03` from (6, 2) up into (6, 3). Around that cell go `a` gems to the left, `b` to the right and `u` above, at rows 3 + i. Two gems on one side and none on the other, or one on each side, make plain threes and should leave no bomb. One and two make a four, expecting `GemBomb01`, and two and two make a five, expecting `GemBomb02`. A horizontal three crossing a vertical three, the 1, 1, 2 case, should also give `GemBomb02`. The 1, 2, 2 case should give `GemBomb03`, and 2, 2, 2, seven cells, should give `GemBomb04`. These expectations are what I mean to pin down, so any mismatch should show up as a failure to look at, not be quietly adjusted.

The checks scan the whole field. There must be exactly one gem whose name starts with `GemBomb`, or none when no bomb is expected, and it must be the named bomb. The score must reach at least 25 for each gem in the run, that is (a + b + u + 1) × 25. Counting every bomb on the board catches both a wrong type and a stray second bomb. Using "at least" for the score allows for cascades.

I have a few edge cases to watch. The largest offsets reach (4, 3), (8, 3) and (6, 5), all within the alive columns 3 to 10 and rows 1 to 5. The wait after the swap is kept short, 0.3, so the bomb is probably still on the board and not yet cleared by a later cascade. The timing may need tuning if the engine takes longer. The gem that moves down into (6, 2) could in principle form its own run with whatever `NoRuns` left next to it. Placed `Gem03` cells could also line up with an existing `Gem03` beyond the ends of the run. If either happens, the "exactly one bomb" assertion should flag it rather than hide it.

As before, both tests end by asserting that the engine logged no errors.